The code that turns the extended status words of a failed Forward Open into text is hard to read. Almost every branch casts the literal index to int, as in additional_status[(int)0], and the RPI detail for 0x0112 wraps words in extra int casts. This noise hides the real logic in a long chain of code comparisons. A few other places in the library have the same needless casts. I want these removed so the mapping is easier to review and extend. Every description string must stay exactly as it is today.

The method walks a long if/else-if chain over additional_status[0]. The chain mixes exact codes and inclusive ranges, and the first match wins. Each branch sets erc_description, and a final else sets "Unknown ERC". Four branches append detail. 0x0112 needs all six words and adds RPI text. 0x0126, 0x0127 and 0x0128 add ", MaxSize = " plus word 1 when at least two words are present. Most accesses use an index written as (int)0, (int)1 and so on. The literal is already an int, so the cast does nothing and only adds clutter. The RPI code also wraps additional_status[1] in an extra int cast before masking.

There is no functional bug here. The need is readability. In a table this long, a typo in a code or a misplaced range is hard to spot under all the repeated casts. The comments ask future editors to place new codes so they do not land inside an existing range, and that is easier to check when each condition reads plainly.

My plan is to drop only the casts that change nothing and leave the structure alone. A switch or a lookup table would be a tempting rewrite. But the chain relies on ordered range tests and on per-branch extra text, so turning it into a dictionary would be a behavioural rewrite, not a cleanup. For the RPI codes, additional_status[1] & 0x00ff already promotes to int, and so does the shift by 8 after masking with 0xff00. The final byte cast keeps the same low eight bits either way. For the 32-bit RPI values I keep the (uint) cast on the high word before shifting left by 16. Without it, the shift would happen in int, and a high word with its top bit set would give a negative intermediate value. The OR with the low word then stays in uint as before.

Now the edge cases. The range tests start at 0x0000 and end at 0xffff, so with the element type probably ushort, some halves of those tests are always true. I leave them as written, because they document the ranges. The Length guards before words 1 through 5 stay untouched, so short arrays still get only the base text. Comparing a ushort element against int literals behaves the same with or without an index cast.

The same cleanup fits a few nearby spots. One is the switch on logical_type_id, where the byte cast is probably redundant; I need to confirm the variable's declared type first. Another is the ERC formatting loop in the CIP service error path, where each UInt16 goes through Int16 before ToString("X"). I can format the UInt16 directly, but I should check that the hex digits come out the same for words with the top bit set. The last is the connection-parameter builder, where size & 511 sits inside an extra ushort cast. The outer ushort cast and the 9-bit mask still bound the result.

Tests should pin the description strings. The example from the comments, {0x0112, 0x0201, 0x86A0, 0x0001, 0x4E20, 0x0000}, should give the suggested O->T RPI of 100000 and the minimum acceptable T->O RPI of 20000. {0x0126, 500} should give "INVALID CONFIGURATION SIZE, MaxSize = 500", and a single-word 0x0112 should return only the base text. Boundary codes such as 0x00ff, 0x0100, 0x010a, 0x010f, 0x0320, 0x07ff, 0xfcff and 0xfd00 are worth checking. I would also add an RPI case with a high word at or above 0x8000, so the unsigned assembly is covered.